The session manager's login over HTTPS has no test. We cannot check that it reaches the platform's token operation, that the credentials do not go out as plain text, or that a reply the client cannot decode leaves the session logged out and raises LoginFailed.

The HTTPS test fixture is also unreliable. Under Mono, some of the self-signed certificates it generates cannot be served, so tests fail at random. The two test classes that host WCF services on 127.0.0.1 can run at the same time and interfere with each other's process-wide settings.

I want a dependable test of the login path.

The test contract for the platform service exposes only GetServiceVersion, plus whatever sits above it. SessionManager.Login calls CreateSecurityTokenExt with two strings, so the hosted test service cannot answer a login yet. I will add that operation to the contract, using the same action naming the other operations use. The TestService implementation will store both arguments in public fields, so the test can inspect what actually arrived. It will return a string the client cannot decode, which forces the failure path. The private key that would let the service read the payload is not in the tree, so a full successful login is out of reach. A failed login with inspected inputs is as far as a test can go.

HttpsPort currently picks a free port and runs openssl three times: once for a self-signed certificate, once to convert it to DER, and once to convert the key to PVK. It writes the results where Mono's HttpListener looks for them and pins ServicePointManager's validation callback to that certificate's thumbprint. The problem is that Mono's TLS server cannot use some of the keys openssl makes, roughly one in eight. When that happens the TLS handshake fails and the test fails for a reason that has nothing to do with the code under test. Making the keys differently would mean guessing which property Mono dislikes. It is simpler to check each key before relying on it. The constructor will loop: pick a port, generate the files, install the callback, and probe with a small HttpListener on a /probe/ prefix and a WebRequest with a 10-second timeout. If the probe fails, the loop deletes the .cer and .pvk and tries again with a fresh port. A WebException that still carries a Response counts as a completed handshake, because an HTTP error means TLS itself worked. The loop stops at attempt 10 whatever the outcome, so a broken environment fails in the real test instead of hanging. The probe listener is closed in a finally block so the port is free for the service host.

Although C# lets the constructor assign readonly m_cer and m_pvk inside the loop, I will drop readonly from them. The m_check field and its RemoteCertificateCheck delegate are probably unused, since the callback is assigned as a lambda, so they can go.

Both ServicePointManager.ServerCertificateValidationCallback and WebServiceClient.ServerBaseUrl are process-wide. If xUnit runs WebSessionTests and VersionMgmtTests in parallel, one class can swap the callback or base URL out from under the other. Putting both classes in the same named collection, "WCF services hosted on 127.0.0.1", serialises them. Any other class that hosts services this way probably needs the same attribute, which is worth a look.

The new test clears the SynchronizationContext so the events are not marshalled to a missing UI context. It hosts the service over Transport security at the platform path and points ServerBaseUrl at the HTTPS port. It then calls Login and waits up to 20 seconds on a ManualResetEvent, which either LoggedIn or LoginFailed sets. The finally block restores the previous ServerBaseUrl and aborts the host, as the neighbouring tests do.

The test should pin down several things:
- LoginFailed fired with an exception.
- IsUserLoggedIn is false and SecurityToken is null.
- The first argument the service received is non-empty and contains neither the user name nor the password.
- The second argument is base64 that decodes to exactly 256 bytes, matching the stated design of a session key sealed with the platform's public key.

It should not assert the exception's type or message, because how the undecodable reply surfaces probably still needs a look.